When the editor's highlighted text is built as RTF, the font table does not come out right. All font entries run together inside one shared group, and the default font has no space between its charset and its name. Descriptors that ask for a font other than the default probably do not show in that font. Each highlight font should load and display as configured.

At the moment the header writer opens the font table with "{\fonttbl{", appends each collected font string, and closes with "}}". The strings themselves carry no braces. The first is built as \f0\fnil\fcharset0 joined directly to Font.Name, with no space. Later ones are \fN\fnil\fcharset0, a space, the name, and a semicolon. So every font definition sits inside one inner group. RTF expects one group per font entry, and readers probably take only the first definition cleanly and lose or muddle the rest, so \f1 and above do not resolve. The missing space after \fcharset0 is also inconsistent with the other entries.

I want to keep the font list as the single source of truth rather than add brace logic in the header writer. So I'll make each stored entry a full group, "{\fN\fnil\fcharset0 Name;}", for the default font and for each new font alike. The header then only needs "{\fonttbl", the entries, and one closing "}". Index handling does not change. The default font still gets 0 and is entered in fontTable, so a descriptor naming the same font reuses 0, and repeated names reuse their first index.

A test should check the exact font table text for a default font plus two distinct highlight fonts, including a repeated name. It should also check that the generated RTF loads into a RichTextBox with the expected fonts on the highlighted runs.